When the seller's agency has no name in the current language, the e-tax header falls back to a name from another language, but it can pick up a different agency's name. Separately, when the buyer is type "2" and the buyer record has no tax number, building the e-tax request crashes instead of continuing. The fallback should use the same agency's name, and a missing tax number should not stop the document from being sent.

The seller query picks FTAgnName with ISNULL over AGN_L.FTAgnName. When that is null, it falls back to a subquery: SELECT TOP 1 FTAgnName FROM TCNMAgency_L WHERE FNLngID = cVB.nVB_LanguageLocal. Nothing ties that subquery to the agency in the outer query, so it returns whichever row SQL Server happens to give first. That is usually some other agency's name, which then prints on the tax document. The fix is to correlate the subquery with AGN.FTAgnCode = FTAgnCode. The inner table has no alias, so the unqualified FTAgnCode resolves to TCNMAgency_L and AGN.FTAgnCode to the outer TCNMAgency. I keep ISNULL and the subquery shape the same and only add the correlation. I could give the inner table an alias for clarity, but that isn't needed.

For buyer type "2", the code calls .Length on oDTHD.Rows[0].Field<string>("FTAddTaxNo"). A null column throws NullReferenceException. Coalescing to an empty string gives length 0, so a missing tax number is classed as "CCPT". This matches how any non-13-character value is already handled. The "1" and default cases don't touch the tax number, so they stay as they are. A test should cover an agency with no row in the local language plus another agency that has one, and check that the fallback returns the first agency's own name or null. Another should feed a null FTAddTaxNo with type "2" and expect "CCPT" with no exception.